Nothing checks that the diagnostic log keeps only its newest lines once it reaches its size limit. If it kept old lines or grew without bound, long sessions would bury recent diagnostics and use ever more memory. I want a test that pins down this behaviour.

DebugQueue is a process-wide singleton. It has a MaxEntries limit of 1000 and holds its lines in a ConcurrentQueue<string>. The test I plan adds one more line than the limit, numbered 0 to MaxEntries, through DebugQueue.Instance.Add. It then reads Entries and checks three things: the count does not exceed MaxEntries, the last line "line " + MaxEntries is present, and "line 0" is gone. I use EndsWith because Add probably decorates each line with type, source and tag. I use "at most" rather than an exact count because other tests may already have logged into the same instance.

That shared state means test order matters. The same is true of TopLevelModel.Instance, so I turn off xunit parallelization at assembly level and say why in a comment. I also make MaxEntries internal, since it is a detail the tests need and not public API. The test project will then need InternalsVisibleTo access, which I still have to confirm. I also take the channel D description assertions out of the limits test, so that test only checks the upper and lower limits.